Two comments in the test-tank tick code still begin with version tags ("v389:" and "v390:"). These tags refer to internal iteration numbers that mean nothing to a reader and quickly go stale. The comments should state only what the code does and why, so they stay accurate as the code changes. Behaviour must stay exactly the same.

In TickTestTank378 two explanatory comments carry version prefixes. One sits above the muzzle-based scan origin and notes that the range check uses the same 3D muzzle length as the direct gun checks. The other sits above the turreted-tank gun-bearing check, which clears rangeReady when the target is not a tank, the tank is not a StuGIII, and VisualGunCanReach230 fails. The explanations are useful, but the version labels only say when something changed, not why. I will drop the labels and keep the wording, capitalizing the first word of each comment. The logic stays as it is, including the hysteresis scanLimit, rangeReady and the StuG exclusion.

I could also rename identifiers such as TickTestTank378 or testHolding378, since their numeric suffixes look similar. That would touch other files and carry real risk, while the task is only about comments, so I leave names alone. Other files in the project probably have the same kind of tagged comments and may get the same cleanup separately. This is a comment-only edit, so no test is needed beyond confirming the code builds and the tank still holds at range as before.